The Submarine Model special move has no scene transition and no coordinated sinking. The ocean backdrop and the screen filter need to switch while the screen is briefly washed white, so the ring-to-sea jump reads as a cut and not a pop. Going back to the ring should also reset the units that were sunk: their fill and their offset. Everyone caught in the move should sink at the same moment, not one after another, and the sequence should wait until all of them have finished.

Submarine Model already has the pieces. The info object carries a white fade effect, a background effect, a base alpha for the SP filter, and the list of target characters. There are also per-character helpers: the single-unit sink coroutine SubmarineModelSnek, SubmarineFillSetting, and the ball's ClrOffsetPos. What's missing is the orchestration. I need a transition coroutine that raises the white overlay to full alpha, swaps the filter and the background underneath it, then fades the overlay back out. I also need a drown step that runs every target's sink in parallel.

For the transition I'll take one boolean for direction. When it's true, G_SprSpFilterMD drops to 0 and the sea background turns on. When it's false, the filter returns to SprSpFilterBaseAlpha and the background turns off. The reset of the sunk units belongs in the false branch only, and only while the screen is still white, so nobody sees them snap back to normal. After a short hold, the overlay fades from 1 to 0 with a QuadIn ease. I pass _isUnscaledTime false so it follows the battle's scaled time like the other SP timings, and I deactivate the overlay once the fade ends. I start with a WaitForFixedUpdate, which matches the neighbouring coroutines. I keep the method name spelled SneceChange to stay consistent with the existing Snek naming, odd as both are.

For the drown step, I wait briefly, start one coroutine per target, and wait on the whole group with WaitForCoroutineGroup. That's cleaner than chaining the coroutines in sequence, which would make the units sink one by one. An empty target list should just fall through. A test should check three things: the filter and background states in each direction, that fill and offset reset only on the return to the ring, and that drown completes only after every unit has sunk. The caller still needs to invoke these coroutines at the right points; that wiring needs a look.